In GhostSpawner's spawn-point rotation, the local variables carry misleading names. "removeList" holds the index of the currently active spawn point, and "nextList" holds the one to activate next. Rename them to say what they mean so the rotation logic is easier to read and maintain, with no change in behaviour.

tickSpawnPoints walks spawnList and remembers the index of the last point whose GetActive() is true. It deactivates every point as it goes, then pre-increments that index and wraps it to 0 once it passes spawnList.Length - 1. Finally it activates that point. The variables are named removeList and nextList, but neither is a list and nothing is removed. They are indices: the last active point and the next one to activate. I'm renaming them to lastActive and nextActive so the names match their role.

This is a pure rename. Control flow, the pre-increment, the wrap comparison and the MakeInactive/MakeActive calls all stay exactly as they are. Existing quirks stay too: the index defaults to 0 when nothing is active, and an empty spawnList would fail the final index. Both variables are local, so no other code needs to change. A test only needs to confirm the rotation still advances by one and wraps from the last point back to index 0.